When a Galaxy alarm-system terminal is edited or deleted from its own list while its node is the current one in the access configuration tree, the tree does not notice. A deleted terminal keeps its node, which now points at nothing, and edits do not show up. The tree should read the terminal again after an edit and drop its node after a delete, as it already does for Otis terminals, turnstile displays and POS terminals.

In GetDataFromDatasource the presenter fetches the terminal with GetAlarmSystemTerminal(id). When that returns null, NodeData is left as it was and the method returns Success_EntityIsNull, so a terminal that has been deleted elsewhere is handled as a valid empty entity and its node stays. The presenter also has no Update override, so observable changes raised from the terminal list have nothing to react to. I'll return ObjectNotFound for the null case, which probably lets the tree's existing not-found handling remove the node. I'll also override Update so that any event other than Added calls CurrentState.UpdateViewFromDatasource. That covers edits and deletes, and Added events are left alone because adding belongs to the parent folder. This is the same pattern as the controller presenter, so I'm not building a separate refresh path.

It still needs a check that SystemObjectCode for this presenter matches the code the alarm-system list raises its changes under, or Update never fires. The existing tree test should gain a Galaxy terminal, marked as an alarm system, that is deleted through AlarmSystemVirtualTerminalListViewPresenter. The test should assert that the terminal's caption is present before the delete and gone from the tree afterwards.